The test suite sends services that write to the app's config folder into a temporary folder, but nothing does the same for the app's data folder. A test of the history charts' disk store would then leave database files in the user's real data folder on Linux. All test writes should stay in temporary storage.

Today the module initializer creates one TempFolder, points XDG_CONFIG_HOME at it, and disposes the folder on ProcessExit. That covers settings-style files. The new HistoryStoreTests, though, open a SQLiteHistoryStore by chart id and reopen it. That store probably puts its database under the local application data folder, which .NET on Linux takes from XDG_DATA_HOME. That variable is not redirected, so the test would write into the user's home.

I could inject a database path into SQLiteHistoryStore instead, but that changes the production constructor just for tests. Redirecting the variable next to XDG_CONFIG_HOME keeps production code as it is. I reuse the same temporary folder so the existing ProcessExit cleanup removes everything. Config and data files probably sit in different subfolders, but that still needs a look. The variable has to be set in the module initializer, before any store is built. On Windows these variables do nothing, so the comment limits the claim to Linux. The test's unique chart id keeps repeated runs from reusing an old database.